The service base cannot be paused and resumed, and under mono-service it fails at start because the service thread already has a name. Services also have no way to hook the earlier lifecycle points (create, load, ready) before start. I want pause/continue support, a clean start under mono, and those stages available to derived services.

Today the constructor builds the inner WindowsService and copies ServiceName, but it never turns on CanPauseAndContinue. As a result the OS never delivers pause or continue requests, even if a derived service handles them. ServiceStart always sets Thread.CurrentThread.Name to ServiceName. Under mono-service, OnStart runs on the thread that Execute has already named, and a thread's name can be set only once, so start throws. The fix is to set the name only when it is still null, rather than catching the exception. A null check also keeps the log file naming when the service runs under the Windows SCM.

The WindowsServiceStages enum has only Configure and then BeforeStart, Start and AfterStart. I'll add Create, Load and Ready between Configure and BeforeStart. The master replicator can then run commands at those stages, such as mounting its configuration at Create and configuring slave services at Ready. The code that raises the stages probably has to fire the new ones in that order, and that still needs a look. A test should run the Ready-stage command against a supplied storages.xml.